Full-text search over the workshop manual PDFs only has a single-line test PDF to check against. The indexed text loses or mangles the word that ends a line of the PDF, so a search for "packning" at the end of "Motorrenovering: byt oljefilter och packning" may fail to find the WSM70 document. Words at line ends must be searchable too, and the test should cover it.

The test fixture builds WSM70_sv-se.pdf with one text line on one A4 page, and the search test only checks "oljefilter", a word in the middle of that line. If the PDF text extraction puts no separator between lines, or a tokenizer drops the trailing word, a one-line document never shows it. Then the last word of a line runs into the first word of the next line. A second line is needed, so I am adding "Kontrollera ventilerna" at y 680 below the first line at y 700. With it, "packning" sits right before another line's text. The extraction or indexing code probably needs a look to make sure a line break becomes a word boundary.

To add two lines I keep the Helvetica font and the page in locals, not a chained call. After the existing "oljefilter" assertions, the test checks that SearchMimerText for "packning" with the non-literal flag "false" returns DocId WSM70. A search for a fused form, for example "packningkontrollera", would also find the bug, but the plain word is the behaviour users rely on. Other tests that read the PDF may see the new line. "Kontrollera" already appears in an engine PDF assertion elsewhere. That is separate data, but the search results should be checked for a collision.